When the price-editing page for articles opens, its buttons (update prices, print prices, percentage) do not respond. The same happens on the article edit page. The buttons should work from the first time the page is shown. Right now they look dead, and users can't update or print prices.

Today VediPagePrezzi calls Libreria.InfoPage.VediPage<UCArticoliModificaPrezzi> first. Only after that does it create AggiornaPrezziCommand, StampaPrezziCommand and PercentualePrezziCommand as new DelegateCommands. So the page binds to whatever the properties hold at that moment: null on the first visit, or the old instances on a later one. Leaving the page disposes only the save command. That means the other commands carried over from an earlier visit may be stale. The page probably doesn't get a change notification when the properties are reassigned, so it never sees the new commands.

The fix is to build all three commands first and show the page last. I could instead raise property-changed notifications after each assignment. But that spreads the fix across every setter, and the ordering fix is simpler. VediPageGestione has the same bug, with many commands created after InfoPage.VediPage, so it needs the same reordering. CreaPannello can stay after the page is shown.

ListaArticoliView and ListaArticoliAccorpabiliView are public fields, and WPF binding can't reach fields. They need to become properties as well.

A test should open each page and check that every bound button's Command is non-null and is the current instance, on the first visit and on a second one.